The animated discrete slider keeps reacting to collections and items it no longer uses. After its Items are replaced, changes to the old collection still trigger updates, and property changes on old UICommand items still refresh the tooltip and CanBeModified state. The old collections and items are also kept alive by these subscriptions. Separately, asking whether an item at a given index can be executed throws when the index is outside Items. Once Items is replaced, the slider should stop listening to everything it was given before. An out-of-range index should count as not executable instead of throwing.

The property-changed callback moves the CollectionChanged subscription with `oldItems.CollectionChanged -= Items_CollectionChanged` and `newItems.CollectionChanged += Items_CollectionChanged`. As the existing comment says, these handlers are local functions that capture the slider and the args of that particular call. So each call builds a new delegate over a different closure. The `-=` on the old collection never matches the delegate that was actually attached, and it silently does nothing. The item-level code has the same flaw. It walks `e.OldValue` as an ItemCollection and does `PropertyChanged -= SelectableItemPropertyChangedHandler`, but that delegate is also a fresh closure, so every old UICommand stays subscribed. It probably also misses items that were added to or removed from the old collection after the subscription was made.

My fix is to keep the exact delegate instances on the slider: one field for the collection handler and one for the item handler. I unsubscribe with the stored instance, then assign the new local handler to the field and subscribe with it. For items, I keep a list of the UICommands I actually subscribed to. On each update I detach the stored item handler from every entry in that list and clear it. Then I store the new handler and attach it to each UICommand in `e.NewValue`, adding each one to the list. I considered turning the handlers into plain instance methods so that `-=` would match by identity. But they depend on the captured per-call state, and rewriting them is a larger change than storing the delegates. Tracking the subscribed items also removes any dependence on what the old collection holds at the time it is swapped out.

There are a few edge cases. On the first assignment both fields are null, and removing a null delegate from an event is a no-op, so that is fine. Non-UICommand items are still not watched, and the comment about that stays true. `CanExecuteSelectedItem` currently does `Items?[index]`, which guards against a null Items but still throws for an index below zero or at or past `Items.Count`. I will return false for a null Items or an out-of-range index before the lookup, and update the comment to match. No other file should need to change, though the other handler paths that use these delegates still need a look to confirm nothing else subscribes with a fresh closure.

Tests should cover three things. After replacing Items, changing the old collection must not trigger an update. After replacing Items, raising PropertyChanged on an old UICommand must not refresh the tooltip or CanBeModified, while the same change on a new item still does. `CanExecuteSelectedItem` must return false for -1 and for `Items.Count`, and must not throw.